Two pieces of the desktop client misbehave. When the page sends WS_APP_OPEN_URL or the related-id message with "params" set to null rather than leaving it out, the handler tries to read a field from that null instead of ignoring the message. Separately, submitting a feedback ticket can report success even when nothing was sent, for example when the attachment folder holds no logs. I want null params ignored the same way missing ones are, and ticket submission to report failure unless something actually went up. The tests should prove both, and prove that a URL really reaches the system opener.

Both message handlers parse actionArgs.Json and check only `serverParams != null`. A JSON `"params": null` is not a C# null: it comes back as a JToken whose Type is JTokenType.Null. So the guard passes, and `serverParams["url"]` (or `["relate_id"]`) is indexed on a null value, which probably throws instead of quietly doing nothing. The fix is to treat a Null-typed token the same as an absent one. I apply it to both handlers, because they share the same shape and the same flaw.

In the ticket submit path, `bResult` starts as true before the AsyncTask does its work. If the work never runs a request that sets it, for instance because there are no log files to attach, the callback still reports success. Starting it at false means success has to be earned by a request that actually succeeded. I should still check every branch inside that task that ought to set it to true, so that the normal path with attachments still succeeds. The existing assertion that the ticket and its attachment land on the stub server covers that.

For the URL test, a trace line saying "OpenUrl: ..." only shows that the code logged something. It does not show that a URL reached the system. I would rather put a tiny xdg-open script first on PATH, once, in a static initializer. The script appends its argument to a file next to itself. The test then waits until that file holds exactly "http://example.org/help\n". This depends on a POSIX shell and chmod, which fits how these tests already run, but it is worth remembering. Because the file is appended to, an unwanted second open would change its contents.

For the null case, I record how many OpenUrl trace lines exist, then send WS_APP_OPEN_URL with no argument. I expect Page to serialize that as null params, but I need to confirm it. The test asserts that Web.Document.Invoked rises to 4, so the message is still processed through to the page, and that the OpenUrl count does not change. I am not adding a separate test for the relate_id handler here. Its guard changes in the same way, and it could get its own case later.

For feedback, I point mgr.AttachmentPath at a freshly created empty "nologs" directory under the server's data dir, reset the wait handle, and submit again. The test asserts that the callback fires within 10000 ms and that Success is false. The test name gains "_NoLogsFails" so the new expectation is visible. The later token-expiry checks stay after it, unchanged.